The public FindAncestor extension methods cast the result of FindAncestorUpstairs<T> back to T, but that helper already returns T, so the cast is pure noise. Clean this up, together with the similar throwaway locals elsewhere in the client, so the code reads plainly and behaves exactly the same.

Both FindAncestor overloads call the private generic FindAncestorUpstairs<T> and wrap the call in an explicit (T) cast. The helper is declared to return T under the same DependencyObject constraint, so the cast converts T to T. It can't fail and changes nothing, but it hints that the helper returns something looser and makes a reader check. Dropping it keeps the arguments as they are: false for includeThis, and either true or the caller's useTemplatedParent. The compiled behaviour stays the same, including a null result when no ancestor matches.

I'm not changing the helper's signature or adding overloads. This is a readability pass, and the same sweep removes throwaway locals in the property getter, the resource loader, the bindings and the dialog setup. No new test is needed beyond the existing ones passing, though a quick check that FindAncestor still returns null for a missing ancestor wouldn't hurt.